In the graph-reading routine, a local variable named `interval` holds the byte from `buf[19]`, which is the size of one sample in bytes, not a time interval. The same block also uses `info.interval`, the real sampling interval used to work out samples per hour. Having both names side by side makes the read loop and the capacity calculation easy to misread. The per-sample current value is also called "load". I want the names to say what the values are. Behaviour must not change: the graph data, summed load and capacity must stay exactly the same.

Right now the routine takes `buf[19]` into a byte called `interval`. It uses that value to decide how many samples fit in a 60-byte read, as `60 / interval`. It also sets the read length in bytes and moves the offset `ri` forward by it for each sample. A few lines later, `sumCapacity` divides by `3600 / info.interval`, and there "interval" really is a time. Two meanings sit under one word in the same loop. The existing comment even has to explain that "interval here is the bytes per sample". That comment points to the name being wrong. I rename the local to `sample_bytes` everywhere it is used: the `n_read` and `n_read_bytes` setup, the shorter last read when `max < n_read`, and the `ri` step. I also reword the comment so it no longer needs to correct the name.

In the inner calculation, `cLoad` is the current scaled from `t_cur`, not a load, so I call it `cCur`. The power is then `cCur * cVol`, which reads correctly. The `(double)` casts go away because dividing by `1000000.0` already gives a double. I am keeping `sumLoad` as it is, since it is the running total of power and other code probably uses it. I am leaving the logic alone. The division and the byte casts stay as they are, including the note that a zero value would throw. Fixing that is a separate question and not part of this rename. Other files are getting the same kind of rename in this pass, such as `ssid` to `serial` and the USB path and byte-count parameters. This change fits with those.

A test should feed fixed buffers through the routine, including a `max` that is not a multiple of `n_read` so the last read gets shorter. It should then check that the `cur` and `vol` arrays, `max_pos`, `sumLoad` and `sumCapacity` match what the current code produces.